In the tutorial's engine step, lowering the car lift finishes the step at once, even if the V6 engine, its manifold, the midpipe and the new filters are not fitted. A player can skip the whole engine swap just by pressing the lift-down button. Raising the lift again also does not register, so the step's idea of where the lift is goes stale. The step should end only once the required work is done. Raising the lift should count again. A V6 manifold or matching midpipe in the player's inventory should count toward the parts the player has.

Right now the engine step's handler treats carlift_position_down as the end of the step. It disables the garage buttons, sets liftUp to false and sets isComplete to true, whatever state the parts are in. liftUp starts as true, and only the down event ever changes it. Nothing handles carlift_position_up. So once the lift has been lowered, the step believes it stays down even after the player raises it. That probably explains why the help still nags the player to move the lift up.

The fix in the handler is small. On lift-down I keep disabling the buttons and clearing liftUp, but I call CheckStatus instead of setting isComplete directly. That way completion follows the same check the rest of the step already uses. I also add a carlift_position_up case that sets liftUp back to true. I considered refusing the down event, or leaving the lift logic alone and adding a separate "work done" gate. Routing through CheckStatus is simpler because it reuses the existing notion of done instead of adding a second one.

While reading the status code I found the inventory scans are inverted. hasManifold starts as carManifoldOK, and the inventory is scanned only when hasManifold is already true. That makes the scan pointless: a V6 manifold sitting in the inventory can never set the flag. The midpipe has the same shape for hasExhaust and exhaustRemoved. Flipping both conditions to !hasManifold and !hasExhaust makes the inventory count when the car does not already hold the part. This matters now because completion depends on these flags. Before, lowering the lift ended the step regardless of their values. The comments need rewriting to say the right thing.

The tests have to follow. EachStepsEventsMoveTheTutorialOnToItsEnd does the engine work inline between raising and lowering the lift. I'll pull that into a SwapEngine(garage, car) helper. The helper registers the prefabs, fits the V6, manifold, midpipe and filters, and removes the old oil filter. It should look up the oil filter from the car instead of taking a captured variable, so it works from anywhere. The tutorialStep helper currently just fires each step's ending event. Once lift-down no longer ends step 3 unconditionally, any test that jumps to step 4 would stall. So tutorialStep needs a garage and a car, and calls SwapEngine before step 3's lift-down. WithOilWaterAndTyresServicedCharlieAsksForTheEngineTest and SkippedInItsServiceStepItLeavesTheNextCarsEngineAlone must then create and pass a Garage and the bought car.

I need one new test to pin the behaviour down. It moves the tutorial to step 3 without doing any work, passing nulls since SwapEngine is not reached for step 3. It then lowers the lift, ticks, and checks that no tutorial_service event fired. Next it raises the lift, clears the event log and asks for mission_help. The help should not emit tutorial_move_lift_up, which shows liftUp was restored by the up event.

One edge case is lowering the lift, raising it, doing the work and lowering it again. That should complete, because each down event re-runs CheckStatus. The existing full-run test already covers the path where the work is done first. I'm not adding a dedicated inventory-only test here, though one would be worth having later.